If a layer's options reader throws while the web editor is serving an "options/<layer>" request, the exception escapes the request handler. The server thread may then stop answering. The editor should instead return the error message as a 500 response and keep serving other requests.

Today the options route passes everything after "options/" to Options.Read and replies 404 when it gets null and 200 otherwise. Nothing catches an exception from a registered reader. A layer with bad settings therefore throws straight out of the request handling, and it can probably take the server thread down with it. I'll wrap only the Options.Read call in a try/catch. On an exception it replies 500 with the exception's message as plain text and returns. I'm keeping the catch narrow instead of putting a blanket handler around the whole dispatcher, so the existing 404 and 200 paths stay exactly as they are.

The test in the options section registers a "broken" layer whose reader throws a FormatException with the message "Options unreadable.". It asserts that the reply is "500 Options unreadable.". It then requests "areas" and asserts "200" plus the spawn island, which proves the editor still responds after the failure.